When a startup scan is started while an earlier one is still running, both scans can finish and write into the startup list, which leaves it mixed or duplicated. Only the most recent scan should fill the list, and the older one should be abandoned.

ScanAsync currently overwrites _cts with a fresh CancellationTokenSource and never cancels the previous one. When calling _scanner.ScanAsync it reads the token through the _cts field. An earlier scan that is still in flight therefore keeps running to completion, and its results get appended to _entries alongside those of the newer scan. The button is disabled during a scan, but ScanAsync can probably be reached from other paths as well, such as page activation. I would still check those callers.

My fix is to cancel the existing _cts before replacing it, and to capture the new source in a local so that each invocation watches its own token rather than whatever the field later holds. After the scanner returns, I throw if that token is cancelled. This covers scanners that ignore the token and return normally, so a superseded scan bails out before touching _entries. I need to confirm that the surrounding catch treats OperationCanceledException quietly and that the finally does not re-enable the button or clear the busy state while the newer scan is still running. A test should start two scans back to back and assert that the list holds only the second scan's entries.